In the uninstaller's setup code, the local variable that holds the full destination path is named as if it pointed to an executable. It actually points to the edition's install folder, and the executable name is appended to it when reading the version. Because the name misleads, one branch carries a comment explaining that the "exe path" is really a folder. The naming should say what the value is, so the version lookups read correctly without that comment. The combo item class also spells out a base type it gets anyway, which should go. Behaviour must not change.

Right now the form's initialisation takes GlobalParams.PathDest, runs it through Path.GetFullPath, and stores the result in a local called exePath. It then takes the last path segment with Path.GetFileNameWithoutExtension to get the edition name, for example "Assessment OMR Suite Demo" or "BriraVo Full". It compares that name, trimmed and upper-cased, against a fixed set of edition names. Each matching branch sets the app name, the exe name, the edition ID and the edition name. It then calls Functions.GetVersion on exePath plus a backslash plus GlobalParams.ExeName. So the variable is clearly a directory. The edition name is the folder's own name, and the executable sits inside it.

The name exePath contradicts that. Someone reading "exePath + \\ + ExeName" would reasonably think the executable name is being joined to an executable path, which is nonsense. That is exactly why the first branch has a two-line comment saying exePath is the install folder itself. A comment that exists only to correct a misleading name points to the name being wrong. I'll rename the local to editionPath, because the folder is named after the edition and its name is what picks the branch. Once the name says what the value is, the comment adds nothing, so I'll drop it.

I considered leaving the name alone and copying the comment into every branch, but that repeats the same explanation eight times. I also considered building the exe path once with Path.Combine and passing that to GetVersion. But GlobalParams.ExeName is only set inside each branch, so the combine would have to move after the if/else chain. When no branch matches, GetVersion would then run against whatever ExeName already holds. That is a behaviour change I don't want in a naming cleanup. The plain rename keeps each call exactly where it is, and the string built at each call is identical to before.

As for edge cases, a rename of a local can't change results. GetFullPath and GetFileNameWithoutExtension get the same input, and every GetVersion call builds the same string. If PathDest ends with a trailing separator, GetFileNameWithoutExtension probably returns an empty string, and no branch matches. That is already true today and stays true after the rename. I'm not touching the comparisons, the Trim/ToUpper normalisation, or the values assigned in any branch.

The other small cleanup is CboxID, which is declared as inheriting from System.Object. In C# every class already derives from object, so the explicit base adds nothing and only makes a reader wonder whether it matters. Removing it leaves the type's members, layout and behaviour the same. The class is private and nested, so nothing outside this form can depend on how it is declared. I'll still check that nothing in the file relies on the explicit base in a way the compiler would notice, though I don't expect anything to.

Nothing else needs to change. exePath is a local, so a build is enough to confirm I renamed every use. There is no new behaviour to test. The useful check is a regression one: for install folders named after each recognised edition, the form should still set the same AppName, ExeName, editionID, editionName and Version, with Version read from the executable inside that folder. An unrecognised folder name should still leave those values untouched.